RadDiagram's plain CLR events (ViewportChanged, GraphSourceChanging, GraphSourceChanged) are declared among the routed events and stored in fields with unclear names (bk, bl, bm). That makes them hard to follow and maintain. The new background grid subscribes to ViewportChanged. These events should live with the code that raises them, and their public names and signatures must not change.

In this file, every event except three wraps a routed event through AddHandler and RemoveHandler. ViewportChanged, GraphSourceChanging and GraphSourceChanged are the exceptions. Each uses custom add and remove accessors over a delegate field named bk, bl or bm. Those names say nothing about what the fields hold, and the events are probably raised somewhere else, possibly from the new partial part where the Viewport property's change callback (OnViewportPropertyChanged) is registered. I want to take these three declarations out of the events section, which then holds only routed events. I will declare them again with readable backing fields next to the code that raises them.

Deleting them outright is not an option. BackgroundGridBase subscribes to and unsubscribes from diagram.ViewportChanged, and outside callers rely on all three names. So the new declarations must keep the same handler types: EventHandler<PropertyEventArgs<Rect>> for ViewportChanged and plain EventHandler for the graph source events. I still need to check every place that reads bk, bl or bm and point it at the new fields. A test should confirm that a ViewportChanged handler still fires when the viewport changes, and that the graph source events still fire in changing-then-changed order.